Several Update and collision methods compare booleans against a local variable that is always true and used for nothing else, for example `Axis == s`. This makes the conditions harder to read. I want those comparisons written directly, with the turn, spawn, damage and menu behaviour unchanged.

In ControlAm.Update, a local `bool s = true` is declared only so the turn checks can read `controlMach.Axis == s` and `American1 == s`. Since `s` never changes, each check is just a comparison against true. The same habit shows up elsewhere under other names: `fo` in Amspawn, `yes` in Heal and in the collision script, and `flag` in Menu and Puse. A reader has to go back and confirm the variable is constant before the condition makes sense. I'll drop the local and compare against `true` directly, since that is the same test.

In this file, `== true` keeps the lines close in shape to the other `Axis == true` checks nearby. Dropping the comparison completely would also work. It is what I do in Menu and Puse, where the fields are plain bools. Either way, behaviour can't change. A quick test should confirm that taps are counted only while the matching turn flag is true.